When recording audio through the quick record dialog, I can type a name for which a clip file already exists in the folder, and the dialog accepts it. The existing recording is at risk of being overwritten. The dialog should refuse that name and stay open so I can pick another.

QuickRecordDialog probably accepts whatever FileName holds when OK is pressed and never checks whether the matching .ecsnd file already exists under RootFolder. I want OK to be refused in that case, most likely with a message to the user, and the dialog to stay open. That check still needs to be written in the dialog. The test creates an empty "Taken.ecsnd" file, enters "Taken", and clicks mOK. It then queues a BeginInvoke that records whether the dialog is still visible and clicks mCancel. It asserts three things: the dialog stayed open, the result is Cancel, and the file is still zero bytes long.

TestEcho.Drive cannot handle that flow as it stands. It has one timer that runs the drive callback once and only closes forms once the tick count passes 150. If clicking OK opens a modal message box, the drive callback blocks inside PerformClick and nothing dismisses the box until the timeout. I plan to split this into two timers. The driver timer stops as soon as a visible T appears and then runs the drive callback. The answerer timer closes every visible form that is not T, so the message box is answered. Once the tick count passes 150, it sets a TimeoutException and closes all visible forms.